When a file download starts from the download view, nothing is recorded that would let it be resumed later if it is interrupted. Resuming a stopped job also runs with the team data stored when the job was saved, not the logged-in member's current team. Downloads should be resumable and should resume against current team data.

Today the file download path constructs a FileJob from the current path, the view's settings and the chosen file, then immediately awaits Start on it. Because the job is built and started in one expression, there is no point at which its details can be captured before it runs. An interrupted download therefore cannot be resumed. I'll split construction from starting, keep the job in a local, and call SuspendFileManager.Save with a SuspendFile built from it. That save goes before Start, so the record exists even if the job fails or the app dies partway. I'll keep it inside the existing try so an IOException during the save reaches the same handler.

On the resume path the code already looks up teamId as the index of the job's saved team in BpApplication.LoginMember.Teams, but only computes it. I'll have the job call SyncTeamData with that team before Start, so the restarted job uses the logged-in member's current team data. One edge case needs a look: if the member no longer belongs to that team, IndexOf returns -1 and the indexer throws. Start is not awaited there, so only synchronous failures reach the catch blocks. Tests should check that a suspend record is written before the download starts, and that a resumed job carries the current team data.